The client proxy for the attached-document web service carries a whole parallel set of event-based asynchronous members next to the synchronous calls: an Async method pair per operation, a completed event per operation, callback fields, completion handlers, and an override of CancelAsync. The portal probably only ever calls checkToPCNO, ADDPCNO, UpdatePCNO and Add synchronously, so this extra surface is dead weight that has to be read and kept in step. Trim the proxy down to the synchronous calls. Their SOAP actions, parameters, return types and URL setup stay exactly as they are.

The WebAttached class derives from SoapHttpClientProtocol and reads its Url from the WebAttachedUrl app setting. For each of the four operations (checkToPCNO, ADDPCNO, UpdatePCNO and Add) it has a synchronous method marked with SoapDocumentMethod that calls Invoke and casts the first result. Next to each of these sits a pair of XxxAsync overloads. Each pair lazily creates a SendOrPostCallback field, calls InvokeAsync, and routes the result through a private OnXxxOperationCompleted method. That method raises a public XxxCompleted event, wrapping the InvokeCompletedEventArgs in an operation-specific completed-args type. The class also has a `new` CancelAsync that only forwards to base.CancelAsync.

None of that asynchronous machinery seems to do any work for the portal. As far as I can tell, the callers use the blocking methods, probably from a background worker, so the event-based path is unused surface. It still adds fields, events and the System.Threading import, and every signature change to an operation has to be repeated in three places.

I could move the proxy to Task-based wrappers instead, but nothing seems to need asynchronous calls to this service at all. Keeping the synchronous methods unchanged is the smallest step that leaves callers working. So I keep all four SoapDocumentMethod attributes, the argument order in each object array, and the return casts (DataTable for checkToPCNO, int for the rest) exactly as they are. I drop the four callback fields, the four events, every XxxAsync overload, the four OnXxxOperationCompleted handlers and the CancelAsync hider. Once SendOrPostCallback is gone, the System.Threading using is no longer needed.

There are a few edge cases. Removing the `new CancelAsync` can break callers, because SoapHttpClientProtocol's own CancelAsync is protected, and the override, which only delegated to it, was what made it public. The delegate types (checkToPCNOCompletedEventHandler and the others) and the completed-args types (checkToPCNOCompletedEventArgs and the others) are the bigger question. The events and handlers referenced them. If they are declared elsewhere in this namespace, they become orphans, and I still need to look at whether they live further down this file and whether anything else references them. If nothing does, they should go too, so the file does not keep half of the async pattern.

Anything else in the project that calls one of the Async methods or subscribes to a Completed event will stop compiling. I need to search for those before removing the members. I also need to check that the portal form's upload path really goes through the synchronous calls. The compiler will flag any caller I miss, which makes this removal low-risk to verify.

For tests, I want to pin down that the synchronous surface behaves as before. Driving the form's send flow against the test service should still sync local rows through Add and checkToPCNO and report the same per-file messages. Pointing the configured URL at an unreachable endpoint should still surface the same "API未开通" row. The existing form-driving tests already cover those paths by pressing the buttons, so a clean build plus those tests passing is the check I rely on. I should not add a test that asserts the async members are absent, since that would only restate the compiler's verdict.